Three download actions in this controller each build a zip from a folder's files. Each copies the loop variable into a pointless local before adding it to the archive. Remove that redundant alias so the loops read plainly, without changing what any archive contains or how it downloads.

Each of the three actions gets the file list from Directory.GetFiles(path) and loops over it. Inside the loop it assigns filename to a local named file and then calls zip.AddFile(file, "Files"). The alias adds nothing. It isn't modified, and it isn't captured by a closure that would need a per-iteration copy. Since C# 5 the foreach variable is per-iteration anyway, so passing filename straight to zip.AddFile gives the same call with the same arguments. Every file still lands under "Files" by its bare name.

I'll make the same edit in all three actions, because fixing only one would leave inconsistent copies. I'll leave the Response.ClearContent/ClearHeaders handling and the comments about the content-disposition header alone. The comment about bare names stays accurate. The three near-identical blocks could be merged into a shared helper, but that is a bigger refactor than this cleanup needs. Nothing else has to change. A regression check should confirm that each action's zip still holds every file from the folder under the "Files" entry.